Several Razor page handlers no longer resolve their calls to the shared `Common` helper. The short name `Common` now binds to something other than the helper class, so the project fails to build or picks the wrong symbol. The asset master update page is affected, along with several Wellness master pages and others. These pages need to call the helper's `Decode`, `Encode` and `CheckNullInt` unambiguously again. The build must succeed, and the pages must decode incoming ids, encode redirect ids and log audit entries exactly as they did before.

In the asset master page, several handlers use the short name `Common`. The load handler calls `Common.Decode(id)` before converting the value to `Id` and `AssetDocumentId`. The delete handler decodes the id to check `IsReferedInTransaction`. On success it decodes the id again to pass to `AuditHelper.CreateAuditActivityLog`. The update handler decodes the id and redirects to `./Update` with `Common.Encode(id)`. One more handler decodes the id before building an `AssetMaster` business entity. All of these rely on `Common` resolving to the helper class whose full name is `LordeFen.Core.Common.Common`.

The class has the same name as its containing namespace segment, which is fragile. These pages live under `LordeFen.Web.Pages...`. Probably another `Common` namespace or type has become reachable from here, either a namespace segment or a newly imported symbol. The compiler now binds `Common` to that instead, or reports an ambiguity. The same pattern appears in the Wellness pages for `ProgramTypeMaster`, `ProgramSubTypeMaster` and `WellnessSessionType`, so this is a project-wide naming clash, not a problem in one file.

I could add a using alias per file, or rename the clashing namespace. Renaming reaches well beyond these pages and risks breaking other references. An alias adds a new name every reader has to learn, and it still depends on the using directives staying correct. Writing the full name `LordeFen.Core.Common.Common` at each call site is verbose, but it is purely local and cannot be captured by future imports. It matches what I am doing in the other affected pages. It also calls the same methods with the same arguments, so runtime behaviour stays the same. Every occurrence in the file has to change, including the one buried in the long audit-log call, or the build still fails. Other files using the short name need the same treatment. I should search the solution for remaining `Common.` call sites that resolve to the helper.

The first thing to pin down is that the web project builds cleanly. Beyond that, a check should confirm that the asset master load, delete and update flows still decode an encoded id into the same integer. The redirect to `./Update` should still carry an encoded id. The audit entry written after a successful delete should still receive the decoded id. For the Wellness pages, `CheckNullInt` should still gate loading on a positive id.